In the create-app wizard, moving back and forth between steps does not keep what was done on each step. Each time a step is shown again it starts over, so the photo choice and other settings can be lost. Stepping back and picking a different photo must still give the icon step that new photo. When the wizard finishes, it closes and jumps straight to the new customer's page. Instead it should close with a short message saying the customer was created, that the APP or 微动像 will be generated after the photos upload, and that it can be found in the customer list.

Today _ShowStep clears stepPanel and adds the requested step control. The wizard steps are choicePhoto, settingIcon, settingTitle and settingMusic, and each is created once. Because the panel is cleared, a control that comes back later is removed and added again. Anything it does in its Loaded handler runs again each time, which probably resets state the user already set, such as the photo selection in choicePhoto. The fix I want is for every step to stay in the panel once it has been added. Only the current step is visible, and the others are set to Visibility.Collapsed. I check stepPanel.Children.Contains before adding a step, then walk the children as UIElement and set their visibility. That needs a System.Windows import.

That change has a side effect on settingIcon. The icon step loads its picture from imagePath when it is added. If it stays in the panel, its Loaded work won't run again. So a user who goes back to step one and picks a different photo would still see the old icon. I could add a reload method to SettingAPPIcon, but that means changing another class whose internals I would have to study. It is simpler to build a fresh SettingAPPIcon in choicePhoto_NextStep each time. Before that I remove the old one from stepPanel if one exists, so no stale control stays hidden in the panel. settingIcon therefore stops being a readonly field. Its SBPrevStepAction and SBNextStepAction hookups move out of the constructor and onto each new instance. The settingTitle prev-step lambda refers to the settingIcon field, not a captured instance, so it will show whichever icon control is current. That is fine because the field is read when the lambda runs.

There is an edge case when the user goes back from the title step to choicePhoto and then forward again. The icon step is rebuilt, but settingTitle and settingMusic keep their state, which is what we want. If choicePhoto_NextStep returns early because no photo is selected, the old settingIcon stays as it is. I should also check that rebuilding the icon step does not leave iconPath (set in settingIcon_SBNextStepAction) pointing at a file from the old choice. It is only overwritten when the user moves forward from the new icon step, and that happens before the title step is reached, so it should be fine.

For finishing, _Finish currently closes the owner form and, if WPFHelper._RegisteredMainWindow is registered, opens a UcCustomerSingle page for the new customer. It uses CustomerInfo for a movie and _EntityInfoPageA otherwise. The wanted behaviour is a message instead: the customer named by title was created, the APP or 微动像 is generated automatically after the photos upload, and it can be seen in the customer list. I show that with wpfHelper.ShowMessage before CloseOwnerForm(true) and drop the page navigation. With it go the PelraVio.APPBuilder.Customers import (UcCustomerSingle) and the WPFControls._Lib import, which I believe only served that code, though a build will confirm. The summary comment on _Finish gets updated to match.

The step visibility logic assumes stepPanel only ever holds step controls. If anything else is placed there it would be collapsed too, so it is worth a quick look at the XAML.

A test, or a manual check, should confirm these things. Going back from step two to step one keeps the earlier photo selection. Choosing a different photo and going forward shows that photo's icon, and only one icon control is left in the panel. Only one step is visible at a time. Finishing shows the message with 微动像 or APP depending on _Movie, and no customer page opens.